In the code that locates epcmd.exe and runs it, two locals are named `temp`, which hides what they hold: the raw ImagePath value read from the registry, and the discarded command output. Rename them so that future readers can follow the code without tracing it.

The path lookup reads "ImagePath" from the registry key into a string called `temp`. If that is null it returns. Otherwise it trims whitespace and surrounding quotes, takes the directory and combines it with "epcmd.exe" to set EPCmdFullPathName. Separately, the single-argument ExecuteEPCmd overload declares `temp` only to satisfy the out parameter of the two-argument overload, then returns its int result. Neither name says anything, so I rename them to `imagePath` and `output` to match their roles.

This is a pure rename of locals. The null check, the quote trimming, the path combination and the return value stay exactly as they are, and the public signatures do not change. Because the names are local, no other code needs updating. No new test is needed beyond the existing behaviour still compiling and passing. A test would mostly confirm that quoted and unquoted ImagePath values still resolve to the same epcmd.exe path.